The profit and loss (vertical) report in the finance report form sometimes fills the wrong rows. Every line of the report is built by adding a new row and then writing into the grid's current row. On some runtimes, probably Mono, adding a row does not make it the grid's current row. The labels, amounts and teal header styling then land on a row that is already filled, and the new rows stay blank. The report should come out the same everywhere, with each heading, ledger line, spacer and total in its own row, in order.

Every section of this form builds the report the same way. It calls PandLVerticalTBLBindingSource.AddNew() and then writes through PandLVerticalTBLDataGridView.CurrentRow, filling Cells(2), Cells(6) to Cells(9) or DefaultCellStyle. In a few places it takes `Dim rw = PandLVerticalTBLDataGridView.CurrentRow` right after the add. The comments beside these calls state the assumption outright: AddNew makes the new row current, so CurrentRow is the row just added. On .NET that holds, because the binding source's position moves and the grid follows. If the grid does not follow that move, as probably happens on Mono, CurrentRow stays on whatever row was current before. Each write then overwrites that row, and the new item stays empty. The comment in the header-row code already warns that reading CurrentRow first would overwrite whichever sheet row was current. That is the failure we get when the grid lags.

One way out is to drop CurrentRow entirely and write to the object AddNew returns. That means changing every cell write across all the partial files to go through the bound item's columns instead of grid cell indices. The DefaultCellStyle writes on header rows, such as the "NET PROFIT" and "DIRECT EXPENSES (COST OF SALES)" rows, need a grid row anyway, not a data item. So I'd rather keep the CurrentRow pattern and make it true. Right after each add, I force the grid's current row onto the row bound to the new item. I'll put that in one helper, MonoGrid.SelectNewRow, which takes the grid and the item AddNew returns. Each call site then changes by a single expression, and every write that follows stays as it is.

The helper should find the target row by matching DataBoundItem against the returned item, not by assuming it is the last row. If the grid shows a placeholder new row, or the view is sorted, the last index may not be the new item. Setting CurrentCell to a visible cell in that row is what actually moves CurrentRow. If the grid already points at the right row, as on .NET, the helper should change nothing. That keeps the behaviour there identical. If it cannot find a matching row, it should leave the grid alone rather than throw, so report generation does not stop partway.

In the loops, `rw` sometimes means something else. Inside the zero-value branches, rw.Cells(0) and rw.Cells(2) are read from the source row being listed, probably from another grid. Those reads are untouched. Only the target written through PandLVerticalTBLDataGridView.CurrentRow moves. In the header branches, `rw` is captured after the add, so it now gets the right row as well. The inclzerovaluechk branch and the `<> "0"` filter keep their logic; only the add call changes.

This is not just the tree-walking code. Every partial of FinanceReportFrm that builds this report has the same pattern, and each one needs the same one-expression change for the output to be consistent. That covers the Net Direct Income and Net Indirect Income blocks, Net Indirect Expenses, NetProfit, and the opening and closing stock rows. I should search the project for any remaining PandLVerticalTBLBindingSource.AddNew() call that is followed by a CurrentRow write.

A test should build a short report and check a few things. Each added label appears exactly once, in its own row, in call order; a spacer, then "Net Direct Income", then the Cr, Dr and net totals. No row that existed beforehand changes. Header styling lands only on the header rows. The Cells(6) values in NetProfit match their text boxes. Ideally this runs on both runtimes, with the row count equal to the number of adds.